Applications and users that hold the site's own root roles (Owner, Contributor, Reader, TrustedCertificateIssuingApp, VideoConferenceService, PSBio, DocumentValidationService) get no permissions from the root role mapping today. Their permission checks fail, so root-role applications are refused. One case is the document validation service calling the Acertpix inbound webhook. Each of these roles should grant what it is meant to cover, so root access and service callbacks work again.

The switch that maps a root role to permissions only handles a few older roles, such as RootRoles.User, which returns AgentEncryptionCertificateLog. Everything else falls through to the default branch, which returns an empty list. The site's own root roles therefore resolve to nothing. A service application holding DocumentValidationService, for example, fails the check on its webhook. That is the gap I need to close.

For the two administrator roles I'm defining the sets by reference to the enum instead of listing every entry by hand. Owner gets every value of Permissions. Contributor gets every value except EditarConfiguracoesRaiz and Purge. That way new permissions reach these roles without anyone editing them, which is the behaviour I want for an administrator-level role. Reader reuses the existing audit array and adds a small rootReading array for what the root lists and root configuration expose. The additions include ObterSaf, ListSuspects, Pep_SeeMaskedList, ConsultarConfiguracoesRaiz, the authority and customer-account view details, and GetPkiBrazilReport. ObterSaf already appears in audit; the spread just repeats it, which is probably harmless for a membership check, though I should confirm how callers consume the list. The service roles get only what their callbacks check: TrustedCertificateIssuingApp gets PE_Consultar_Pedidos and PE_Validacao_IniciarEmissao, VideoConferenceService gets PE_Default, PSBio gets PE_Webhook_Hablitar_Biometria, and DocumentValidationService gets Activity. Those callback permissions are my reading of the endpoints and still need checking against the controllers.

The tests should give an application a root role and drive the real HTTP path. The DocumentValidationService application posting to the Acertpix webhook should move the validation to the reported status. Refused calls should return Forbidden rather than just any non-success status.